The test harness that stands up a fake device and fake servers can only play challenges today. A story activity cannot be opened from the hub, because the fake bundle server has no story bundle and nothing describes a story in the catalogue. The printable resources list also has no controlled content, and it keeps whatever an earlier test left. We need tests that open a story and see its title drawn from its script in the bundle. We also need tests that list, keep and open the printable resources. Each test should start clean.

Right now the Play helper knows about bundles only as plain text files. Each entry in the bundles table maps a bundle key to a list of asset paths. When the fake device is set up, each entry is written line by line into the bundles folder under the key with slashes turned into underscores. It also gets an item in the assetBundleInfo.json.json index carrying a hash, crc and size. The catalogue offers only the Dobble challenge as an ActivityInfo. That is enough for a challenge that only needs to know an asset path exists. A story is different. Its scene reads the script JSON and then the page sounds and images, so the bundle has to carry real content, not just a list of names.

So I want a second table of bundles whose assets have text. A zip archive of asset path to text fits well. Writing one is cheap with ZipFile and StreamWriter, and probably the fake bundle loader on the other side can open it as an archive when the file is a zip. That loader still needs a look. I'll keep the line-list bundles as they are rather than turn everything into zips, so the existing challenge tests don't change. The index item for a zip bundle uses the same format as the others, so the game's download path stays the same for both kinds. The story bundle key is "stories/k_inter_my_pink_skateboard/en". Its script is script_en.json with two chapters: a title page whose text is "My pink skateboard" and image "cover", and a page p1. It also holds the matching sounds and images under en/, left empty because the test only needs them to exist.

The catalogue also needs a story entry. Skateboard is an ActivityInfo with slug K_INTER_My_Pink_Skateboard, intelligence INTER, type STORY, English as its only language, and an empty list of books. It is a property that builds a new instance each time, like I expect the Dobble one does, so a test that changes it can't leak into the next one.

For printable resources, the fake server's PrintableResources list has to reset along with ResourcesPath and BundlesFolder in the reset routine. I set it to a new empty JsonArray there. Otherwise one test's resources would show up in another test.

Other parts have to move with this. The Story scene needs its page and title TextMeshPro texts, a RawImage for the page image, and Buttons for next and back, added where the scenes are built. The Main scene needs resource card templates whose tap calls TouchSeeResource. The tests should pin down two things. First, opening Skateboard reaches the Story scene with the title "My pink skateboard", and the server log shows a GET for stories_k_inter_my_pink_skateboard_en. Second, the resources are kept in resources_pleiq.json and a tap opens the English URL.